On a gamepad there is no way to switch cameras. Tab does it on the keyboard, but pad players cannot. Also, moving the pad while A is held wrongly pauses the game. Pad Y should switch cameras the way Tab does, and pad movement should no longer trigger a pause.

The pad input group now binds A pressed to OnBeginShot, A released to OnEndShot and Start to OnPause. A fourth binding uses the GamePadMoved descriptor with Buttons.A and also points at OnPause. That looks like a leftover or a copy-paste slip. Any pad movement tied to A can pause the game in the middle of a shot, and nothing on the pad reaches camera switching. I'll drop that binding, along with the gamePadMoved local that only it uses. In its place I'll bind a plain gamePad press of Buttons.Y to OnChangeCamera. I assume that is the handler Tab already uses, so both inputs toggle the same state.

The camera test should show that after two Tab presses leave Main active, "pad 1 Y" turns Main off and Side on. That proves the pad and keyboard share one toggle. It's worth a look that nothing else depends on the moved-A pause.